The fighter base class and the boss that derives from it use member names that do not match what the values do. The horizontal damping during jump squat is called AnimationSpeed. The walking speed cap is called dash_speed. The jump speed is called fall_acceleration. The tactical ability cooldown is called power_cooldown_frames. The counter for how long a held jump keeps rising is called Combo. Anyone tuning a fighter or writing a new one is misled by these names. I want each of these members named for its real purpose, with gameplay behaviour and every tuned value left exactly as it is.

In FighterBase, WalkSpeed() returns dash_speed, and ApplyMovementInput compares Math.Abs(Displacement.X) against dash_speed to cap and ease ground walking. JumpSpeed() returns fall_acceleration, so that value is a jump speed and not an acceleration. StartTacticalCooldown sets TacticalCooldown from power_cooldown_frames. On the boss side, AnimationSpeed multiplies Displacement.X on each jump-squat frame, so it is really a friction factor. Combo is set to 6 when Jump is held at takeoff. In Airborne it counts down, holding Displacement.Y at -8 until it runs out or Jump is released. Nothing about it is a combo.

I want these names to say what the values do: JumpSquatFriction, tactical_cooldown_frames, walk_speed, jump_speed and JumpHoldFrames. I am keeping the protected helpers WalkSpeed(), JumpSpeed() and Friction() unchanged, and only redirecting them to the renamed members. That keeps callers outside this class unaffected. I am also keeping the existing casing split between PascalCase and snake_case for the abstract properties rather than normalising everything. A wholesale style pass would widen the change and mix a rename with reformatting.

The abstract properties must be renamed in every override, not just in the base. The boss overrides need to move together with the base, or the build fails on unimplemented abstract members. Each override must keep its value: 0.7 for the friction, 150, 90 and 300 for the three cooldowns, 2.5 for both jump and walk speed, and 0.75 for frict_factor. The protected field Combo is read and reset in several boss coroutines: jump squat, airborne, hitstun recovery and the end of aerial attacks. Every one of those uses has to switch. Any other FighterBase subclass elsewhere in the project still needs a look for the same overrides and field uses.

This is a pure rename, so there are no new edge cases. A test should pin down that a boss still walks at a capped 2.5 and damps its X displacement by 0.7 per jump-squat frame. It should also check that a held jump keeps rising for up to 6 frames, that an early release switches to the 0.7 downward momentum, and that the tactical cooldown is still 150 frames.